When a report grouped by POS operator is saved and reloaded, the function filter and status filter the user set are lost and come back empty. Only the chosen operators survive. A saved report whose stored operator list is null also fails to load and throws an exception. Users need a reloaded report to show the same filters they saved, and a saved report with no stored operator selection should still open.

Today the deserializing constructor of ReportByPosOperator reads the stored PosOperators value and intersects it with the current operator IDs from posStorage.GetPosOperators(). That way, operators that no longer exist are dropped. If the stored value is null, the Intersect call throws. GetObjectData writes only PosOperators, so FunctionFilter and StatusFilter are never saved. I will guard the null case so that null stays null rather than becoming an empty array. I will also write both filter strings in GetObjectData under the names ReflectionUtility.GetMemberName gives, so that the reader and writer stay in step. The terminal and events reports have the same gap and get the same treatment.

On the read side I am not calling info.GetValue for the two filters. GetValue probably throws when the entry is absent, and reports saved before this change have no such entries. So I loop over the SerializationEntry items and assign only the names that match. Missing entries leave the filters at their default, which keeps old saved reports loadable. A test should check three things. A report with both filters set should round-trip them. A payload without the filter entries should deserialize without error. A null PosOperators should deserialize as null, and a stale operator ID should still be filtered out.